The unit-select help panel doesn't compile. It checks unit size against an enum name and member that no longer exist. Other files now use UnitDefinition.UnitSize with UNIT_SMALL. The panel should build again and still list small units, plus a Dreadnought under "For The Emperor", for the help prompt.

The panel walks `units`. It keeps a unit if its size is standard, or if it is a Dreadnought while the active command is "DA_CMD_ForTheEmperor". Any unit that passes then also has to pass `m_filter`, if one is set. The size check reaches the enum through `Unit.UnitDefinition.UnitSize.US_STANDARD`. The rest of the codebase now reaches it as `UnitDefinition.UnitSize` and uses `UNIT_SMALL`: the lane-update and command-targeting code in Unit compares against it where it used `UNIT_INFANTRY`. So this reference no longer resolves.

I'll switch the condition to `UnitDefinition.UnitSize.UNIT_SMALL` and leave the Dreadnought exception and the filter alone. I'm assuming `UNIT_SMALL` means the same thing as the old standard size. Unit's own "For The Emperor" targeting keys on `UNIT_SMALL` too, so the help panel and the real command should agree.

The Dreadnought branch still dereferences `activeCommand` without a null check. Unit's own targeting path checks for null first, so this branch needs a look. A useful test would put a small unit, a Dreadnought and some larger unit on the field, then check which ones the panel offers with and without the command active.